The keyword-and-rule management applet is spread over several source files, but each file declares the class as a complete, standalone type. The project therefore cannot build them as one class. The private constants (component monikers, state-value names, control names, tree-node id prefixes and permission ids) are also scattered and copied between those files. I want the applet to compile as a single class across its files, with each constant defined in exactly one place and every value kept as it is. Imports that none of the files use should go as well.

This part of ManageKeywordAndRuleApplet declares `public class ManageKeywordAndRuleApplet : ChildVisualApplet` and opens with a private-constants region. That region holds moniker names such as "BOKeywordCollection" and "Welririx.MetaData.TableCollection", and state-value keys like "CurrentMode", "OperationMode", "PageMode" and "SaveNodeId". It also holds control names ("trKeyword", "uccKeywordDetails", "btnSave" and others), the tree-node prefixes "KXXXX", "KBXXX", "KBPXX", "KBPBX" and "KBPBK", the permission ids 29338 and 29339, "_NoChildNodes_" and "Delimiter". A second file declares the same non-partial class in the same namespace with its own block of constants: derived-keyword monikers, "CurrentPage", "RuleOperation", "ebSearchKeyword", "MODIFY", "Add" and more. C# does not allow two full declarations of one type, so this cannot build as a single class.

The fix is to mark every declaration `partial` and take the constant blocks out of the individual parts, so that they live once in a shared part of the class. Renaming constants per file or splitting the logic into separate classes would also compile, but the methods in every file belong to one applet and share state keys and control names. Splitting them would mean rewiring every call between them. Moving the constants only works if no two parts still define the same name, because duplicate members across partial declarations are also a compile error. I need to check each removed name against whatever part ends up holding it.

All parts must keep the same base class, ChildVisualApplet, and the same accessibility. The values must move unchanged. The node-id prefixes are probably matched when tree clicks are parsed, and the permission ids feed the modify and delete checks, so a single altered character would break behaviour without any compile error. Removing `using Welririx.Core.UI` and `using Welririx.Core.Validator` here assumes nothing left in this part resolves through those namespaces. The other parts are dropping unused imports too, and the compiler will confirm that.

The main test is that the project builds with every part merged into one type. Beyond that, I want checks that the tree still recognises business-object, product-family and keyword nodes by prefix. The save, cancel and search handlers should still find their controls by name, and the modify and delete permission checks should still use 29338 and 29339.